Several vSphere Invoke cmdlet classes, including the one that replaces a cluster network's namespace-management configuration, aren't exposed as PowerShell cmdlets. Users can't run commands such as Invoke-SetClusterNetworkNamespaceManagement at all. They should be callable by those names and should ask for confirmation before acting.

Today InvokeSetClusterNetworkNamespaceManagement derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementNetworksApi> and carries only an OutputType attribute, which declares void. Without a Cmdlet attribute, PowerShell has no verb and noun for the class, so it probably never registers as a command. The same gap exists in many sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeStopService and others. I'll fix all of them the same way.

I'll add a Cmdlet attribute with VerbsLifecycle.Invoke and the noun "SetClusterNetworkNamespaceManagement", following the class name. It gets SupportsShouldProcess = true and ConfirmImpact.High, matching every other class in the set, even the read-only ones. Replacing a whole network configuration is destructive, so High impact fits here in particular. Whether ShouldProcess actually runs probably depends on the base class, which still needs a look. A test should check that Invoke-SetClusterNetworkNamespaceManagement resolves, and that it honours -WhatIf and -Confirm.